When a blackout/redaction selection spans several pages and one of those pages is not loaded yet, the text after it on later pages is blanked at the wrong place or not at all. Matches that cross unloaded pages should still line up correctly on the loaded pages that follow.

In the page loop, I check `selectionStart < nextPageStart && currentPage.IsPageLoaded` before calling `ReplaceBlackoutWordsCore` and subtracting `(nextPageStart - selectionStart)` from `selectionLength`. Because the subtraction sits inside that combined check, an unloaded page skips both the blanking and the decrement. That contradicts the comment above it, which says matches on unloaded pages are skipped but their length still counts against selectionLength. The leftover length then gets applied to the next loaded page, so too much text is blanked there.

I'll split the condition. The outer test stays on `selectionStart < nextPageStart`, so the length is always consumed. The `IsPageLoaded` check only guards the `PdfPageElement` cast and the `ReplaceBlackoutWordsCore` call. A test should use a selection that starts on an unloaded page and continues onto a loaded one, and check that only the remaining part is blanked on the loaded page. It should also check that a selection fully inside an unloaded page leaves later pages untouched.